The row-generation code that handles splitting, merging and tapering the tube is hard to follow. Two walls taken from the previous row are called `previousWall` and `previousWall2` instead of by which side they are on. A variable named for merging actually limits when a split can start. The minimum tube width constant is reused as a row-count limit and to build an unrelated pixel bound, while the taper check hard-codes the number that constant stands for. I want the code to read honestly, with the level's generated layout left exactly as it is.

The method starts from the first tube segment of `lastRow` and reads its left and right walls into `previousWall` and `previousWall2`. From them it derives `leftWallX`, `rightwallX` and `tubeWidth`. After that, `previousWall` is used as the Y anchor everywhere: each split, merge and taper branch computes `generatedY` or `baseY` as its `GeneratedY` plus `Height`. Nothing in the name says it is the left wall, and `previousWall2` hides that it is the right one. I'll rename them `previousLeftWall` and `previousRightWall`, and fix `rightwallX` to `rightWallX` so it matches `leftWallX`. The Y anchor stays the left wall in every branch, so the generated positions don't change.

The deeper problem is how the constants are used. In the single-segment branch, a split may only start while `_rowCount < maxMergeRows` (66), which is a split start limit, so `maxSplitStartRow` is the honest name. The same condition caps the right wall at `MIN_TUBE_WIDTH * 18`, and the two-segment merge branch requires `_rowCount < MIN_TUBE_WIDTH`. A row count and a screen position have nothing to do with a tube's minimum width. If someone later tuned the minimum width, split placement and merge timing would shift as a side effect. The taper check does the reverse: it hard-codes `tubeWidth > 20`, where the minimum width is exactly what it means.

Judging by the taper check, `MIN_TUBE_WIDTH` is probably 20, which would make the split bound 360 and the merge row limit 20. I still need to open its definition to confirm this before writing literals. If it is not 20, the literals would change behaviour and I would have to pick values on purpose. Assuming it is 20, the right-wall bound becomes 360, the merge row limit becomes 20, and the taper check compares against `MIN_TUBE_WIDTH`. I considered adding named constants for 360 and 20. But these are local tuning values used once, and they already sit next to a plain `120` and `66` in the same conditions. Plain numbers are enough for now, and the constant then carries a single meaning.

Two small simplifications come along with this. `Enum.ToObject(typeof(SplitDirection), direction)` followed by a cast does the same as a direct `(SplitDirection)direction` cast, since `direction` is an `int` from `_random.Next(1, 3)`. That call yields 1 or 2, so the set of reachable directions is unchanged. The `finishingMerge` flag is declared as false and then assigned on the next line, so I'll fold that into one initialised declaration.

Some details need care. The order of calls to `_random` must not change, because any reordering would change generated levels for a given seed. Every `&&` clause in the split and merge conditions has to keep its comparison direction: strict `<` on row counts and the right wall, strict `>` on the left wall and tube width. The rename also has to reach every place that reads the previous row's Y: the finishing merge, the interpolated merge, the split taper, the split finish, the split continuation, and the final taper check. Missing one would leave a dangling identifier, which the compiler would catch anyway.

No other file needs to change, apart from checking `MIN_TUBE_WIDTH`'s value and its other uses. A good test seeds `_random` the same way, generates a long run of rows before and after the change, and compares every wall's `GeneratedX`, `GeneratedY` and `Width` along with the segment counts. It should cover enough rows for at least one split and one merge to happen, so the split start gate, the merge row limit and the taper modulus check are all exercised.